The stage tests drive each level's entry coroutine by hand and then end the frame, duplicating what the program's own coroutine-running helper does. They cannot reuse that helper because it is private and always sleeps through every WaitForSeconds, which makes multi-stage tests slow. Tests should be able to run a coroutine to completion through the shared helper without real-time delays.

Right now Program.Run is private. It steps a coroutine with MoveNext, sleeps the thread for the duration of any WaitForSeconds it yields, and calls Frame at the end. The test that loops over stages ("new lv" + n) needs the same behaviour, minus the sleeping. It can't call Run, so it has its own copy: an empty MoveNext loop followed by Program.Frame(). That copy can drift from Run, and the sleeping is why it doesn't simply call Run.

I'll make Run public and give it a wait parameter that defaults to true. Existing callers keep sleeping, and tests pass false to skip Thread.Sleep. I'm choosing a parameter over a second method so that stepping the coroutine and calling Frame stay in one place. The pattern variable currently named wait collides with the new parameter, so I'll rename it to seconds.

After that, the test loop becomes a single call: Program.Run(Program.Enter("Player"), false). A test should confirm that each stage's coroutine still runs to the end and that Frame is called, without blocking on the WaitForSeconds delays.